The session data classes in this file no longer compile against the current data dictionary library. Their `DataDictionary` attributes still set the entry type through the nested `DataDictionary.Type` form, and the file still imports the `Galmeria.Phoenix.System.DataProcessing` namespace. Each class should keep its existing data dictionary entry (type Data, same sensitivity, service and comment) and build cleanly, like the newer classes that use the purpose enumeration.

Four classes here carry `DataContract`, `SessionDataContract` and a `DataDictionary` attribute whose `Type` is given as `DataDictionary.Type.Data`. Inside `Galmeria.Phoenix.BusinessLogic`, the name `DataDictionary` can mean either the `Galmeria.Phoenix.DataDictionary` namespace or the attribute class. The purpose is now expressed with `DataDictionaryPurpose`, which the new usage logging event already uses for `Event`. The simplest fix is to write `Type = DataDictionaryPurpose.Data` on each of the four. I won't switch them to the string form (`Type = "Data"`) that some of the new memory data classes use. That would lose compile-time checking, and I'd want one style in this file. `DataSensitivity`, `Service` and the anonymization `Comment` stay exactly as they are, so the anonymization behaviour tied to these classes shouldn't shift.

The `Galmeria.Phoenix.System.DataProcessing` import probably no longer resolves, or at least isn't needed. I'll comment it out and let the compiler confirm that nothing in the file depends on it. If the build stays clean, it can be deleted later. Other files that still use the nested `Type` form need the same treatment, so a search for `DataDictionary.Type.` across the solution is worth doing. A test should reflect over these four classes and assert that each `DataDictionaryAttribute` reports the Data purpose along with its unchanged sensitivity and service.